A datalog session and a HandS session can each only be written to Excel from inside their own classes, and the caller must pass a bare serial string. Nothing outside those classes can put several sessions, including HandS ones, into one workbook. Each session kind should be exportable to Excel from outside, given the instrument. It should either start a new workbook or add itself as one more sheet. The sheet layout must stay the same: header rows, a date and a time column, and blank cells for missing readings.

Today `Session.WriteExcel(file, serial, append)` and `HandSSession.WriteExcel(file, serial, append)` are private. Both build label-and-value header rows that start with the instrument serial. They then hand off to `Session.SaveSheet`, which writes the sheet into a new workbook, or with append as one more sheet, and splits table column 0 into a date cell and a time cell. Because the entry points are private and take a string, there is no clean way to drive a multi-session export from a control or a test. I will make both public as `ExportExcel(file, Instrument, append)`. They will read `instrument.SerialNo` and fall back to an empty serial when the instrument is null. This matches the HandS CSV writer, which becomes the public `ExportCSV(StreamWriter, Instrument)`. I prefer this to exposing `SaveSheet`, because callers should not have to rebuild each session kind's header themselves.

`ShownColumns` decides which table columns reach the sheet, and it has to agree with what the grid shows. ADC and mV are kept out unless diagnostics apply, so the exported table matches the view. Alongside this, the HandS view control is new, and the Health and Safety event text is built from `HandSData` rather than `DatalogData`.

The test should pin down the behaviour across calls. A non-append export replaces whatever workbook is there, so two such calls leave only the second session. Appends add sheets in order, named "Session" plus the number, and a HandS session appends to the same file. On the first sheet, row 13 reads Date, Time, ppm, with no fourth column. Row 15 recombines to 2 March 2026 09:01 with 62.5 in it, and a missing reading becomes an empty string. The final-value row and the HandS values, 2.25 and 0.2, should also be checked. The temp file is deleted at the end.